The slot deck script carries small pieces of dead or duplicated code that clutter it and raise compiler and IDE warnings. There is an unused local in the test path, a needless copy of the auto-spin count, and the big-win check recomputes a win-to-bet ratio. Tidy these up without changing gameplay: big wins, payouts and auto-spin runs must behave exactly as now.

This is part of a wider warning cleanup. In the test branch, `test_winMoney` stores the result of `HowManyWinMoney(winInfoCollection)` and is never read. I still call the method, because it may do work beyond returning a value, but I drop the local. `AutoSpinLogic` copies `howManySpins` into `howManySpin` and only uses it to start the loop. The loop counter is already a separate variable, so the parameter can seed it directly and the early stop on a short balance is unaffected.

The big-win check divides `total_winmoney` by `totalBetDigits` even though `mult_crit` sits right beside it. Before switching to `mult_crit >= 5`, I need to confirm that it holds exactly that quotient at this point, with the same operand types and no rounding, and that nothing reassigns it in between. If it differs, for example by being truncated, wins just above or below five times the bet would be classed differently. The `!isFreeSpin` guard and the threshold of 5 stay as they are. A test should pin a ratio just under 5, exactly 5, and a free-spin win, and check that `bigWinCount` and the crowd sound fire only for the paid win at 5 or more.